When the user sorts the grid in the lookup window by clicking a column header and then picks a row, the window returns the wrong record: it returns whatever sat at that position in the unsorted table. The returned row should be the one the user actually picked in the sorted grid.

Right now this code takes cntView.BindingPosition and uses it as an index into cntView.ExchTable.DataTable.Rows, then copies that row's ItemArray into a new row of dtAdd. The comment beside it even says the position must match the table's row order. That holds only until the grid is sorted. The grid binds through the table's DefaultView, and a header click re-sorts that view. After that the binding position counts rows in the sorted view, not in Rows, so a sort before a double-click copies a different record. Re-sorting the view or blocking header sorting would also avoid the mismatch, but both take a feature away from users. Indexing DefaultView[PostCurRow].Row gives the same row the user sees, and it is the same as before when no sort is applied.

The -1 guard stays as it is, and when the position is -1 nothing is copied. The similar getter elsewhere that reads _DT.Rows[PostCurRow] has the same flaw and needs the same fix. A test should fill data whose name order runs against its key order, sort by a column header, pick a row, and check that the returned key belongs to the row shown in the sorted grid.